A row whose shortcut currently has no key can be given a key that another row already uses. The dialog accepts it and leaves duplicate keys. That check should apply to every row. Also, confirming without touching the gesture should leave the row's stored gesture exactly as it was.

When the dialog is confirmed, it loops over the other rows and returns early if one of them already has the chosen key or the same non-empty gesture. The key part is guarded by sdata.key != Keys.None, which is the edited row's old key, not the new one. So a row that starts with no key skips the duplicate-key test entirely. I drop that guard so item_sdata.key == key is always tested. One thing still needs a look: whether a chosen key of Keys.None is filtered before this point. If it is not, two rows without keys would now block each other, and that must not happen.

The other issue is that sdata.gesture is always set to gesture.Data. Every confirm therefore makes the row share this form's list, even when the user never changed the gesture. I only assign it when lblMouseRes.Text differs from MouseGesture.ConvertToString(sdata.gesture). Comparing display strings stays inside this method and reuses the existing formatter. Tests should cover three things: a keyless row taking a key that is already used is rejected, an untouched gesture keeps its original list instance, and an edited gesture is stored.